The image library cannot turn a picture by an arbitrary angle around a point the caller chooses while keeping the canvas size unchanged. Users want to rotate a 24-bit RGB bitmap in place by a given number of degrees about any centre, with the uncovered corners filled in a chosen background colour, so that straightening or spinning content does not require resizing.

The file already has resampling helpers such as the cubic B-spline weight ending in (2 - t)³/6, and it uses RgbBitmapBuffer, CopyPixel and DisposeAll elsewhere. So the rotation can be done by inverse mapping rather than with Graphics.RotateTransform, which would bring GDI+'s own smoothing and wouldn't go through our interpolation. I only handle Format24bppRgb and return false otherwise, matching how the buffers are used. I convert degrees to radians, clone the bitmap as the source, and clear the original to the background colour. Then, for each destination pixel, I rotate its offset from (cx, cy) back into source coordinates and copy a sample only when the mapped point lies strictly inside -0.5 and size minus 0.5 on both axes. Everything else keeps the background. Afterwards the buffers and the clone are disposed.

A test should check that a zero angle leaves the image unchanged. It should also check that 90° about the centre of a square image moves a marked pixel to the expected spot, that the corners take the background colour, and that a non-24-bit input returns false untouched. The other file's switch from Preprocess to Sepia appears to be a separate change.